The decimal locals in the row-change handler (Gia_Mua, So_Luong, Thanh_Tien, CKhau and the rest) are zeroed with verbose `new decimal(0)` calls. This is noisy and harder to read than it needs to be. The declarations should use plain zero initialisation, with behaviour left unchanged.

Right now each decimal local (Gia_Mua, So_Luong, Thanh_Tien, CKhau, Tien_CKhau, Don_Gia, LuuKho, TyleTTDB, ThueTTDB, TyleNK, ThueNK, LuongKM) is initialised with `new decimal(0)`. That yields exactly the same zero value as a literal 0, because int converts implicitly to decimal. So writing plain 0 changes nothing at runtime and reads the way most C# code does. I could use 0m or default instead. Plain 0 is the shortest and clearly means zero here, and the declared type already fixes it as decimal. Gia_Mua and Don_Gia get new values right afterwards from CommonFunctions.Parse. The others probably do too further down, though I still need to check. Either way the starting value stays zero.

Since this is purely stylistic, no test is strictly needed. Any existing test over this computation should still pass unchanged. Similar `new decimal(0)` patterns probably exist in other views, and I'll tidy those the same way for consistency.